The clock programmer's window can now be built in three layouts: classic, modern and simple. Only the classic one has the info labels (file, DB type, checksum, device, package, supported device), so the other two crash as soon as the document pushes label text to them. The status bar can also paint, and the log grid can raise a selection change, before the document is attached to the view, which crashes on startup. Appending a batch of log lines with gaps in it fails too. Every layout should start and run without these exceptions.

Right now the shared view code assumes every control exists and that `doc` is set before any handler runs. `actSetlabel1` through `actSetlabel8` write straight into `x_label1` … `x_label8`. The three status-bar paint handlers call `doc.GetStatus` at once. `logGrid_SelectionChanged` calls `doc.IsDocActive()`. The doc comment on `SetDoc` spells out that callers must attach the document before the status paint handlers and the log grid handlers run. The new layout class only creates the labels for CLASSIC, so in MODERN and SIMPLE the label fields stay null. It also wires up the grid and status bar while it builds the form, which is probably before anyone has had a chance to call `SetDoc`.

I'd rather guard inside the shared methods than make the document check the layout before each label update. The document talks to every view through the same interface, so it shouldn't need to know which controls a layout has. A missing label means there is nothing to show, so returning early is the right behaviour, not an error. For the paint and selection handlers, an early return while `doc` is null is also harmless. The status bar gets repainted later anyway, since the document calls `RepaintStatusBar` on every view. A selection change that arrives before the document exists has nobody to report to. `IsViewActive` and the popup-menu handlers keep relying on `doc`. They only run on user action, after setup. I'll reword the `SetDoc` comment so it lists only those and says the paint and selection handlers wait for the document.

The range insert into the log is a separate issue. `TRows` is an array sized to the batch, but a row is only created under a condition in the loop. Skipped slots stay null, and `InsertRange` rejects null rows. Filtering the nulls out with `Array.FindAll` before inserting keeps the order of the real rows and inserts them together at `i`. I still need to check what the grid does if every entry is filtered out and the array is empty. `Array` sits in `System`, which the file probably already imports.

Tests should build the MODERN and SIMPLE layouts and call each `actSetlabel` method without an exception. They should force the status fields to paint and change the grid selection before `SetDoc` is called. They should push a log range where some entries are skipped and check that only the created rows appear, in their original order, starting at the insertion index.